The plan-drawing code for text items, roofs, railings, regions and arcs casts its owning form reference `F` to `MainForm` on nearly every line. That clutters the code and turns a wrong owner type into a runtime `InvalidCastException`. I want these drawing routines to use the owning main form directly, with no casts, and with no change to what gets drawn.

In this file, `Main` is defined as `(MainForm)F`. The text-object drawing loops also cast both branches of each selection brush ternary to `Brush`. The sibling drawing files repeat `((MainForm)F)` for every access to `RegionObject`, `ArchEllipseObject`, `toolStripButton1`, the grip-vertex queries and `ViewRenderTargets.PlanBaseOr`. The only reason for the casts is that `F` is not typed as `MainForm`. So the fix is to make the shared `F` a `MainForm` where it is declared, which still needs a look. Keeping a `Main` helper in every file only hides the cast, and the runtime risk stays. Once `F` is typed, `Main => F` is a plain alias, and every `((MainForm)F)` in the other files becomes `F`.

The brush casts are redundant anyway. A `SolidBrush` and a `Brush` already resolve to `Brush` when the result is assigned to a `Brush` local. The summary comment above `Main` that warns about `InvalidCastException` will be stale and probably needs rewording. Any code that assigns a non-`MainForm` to `F` must be found, because it will now fail to compile. A test should confirm that selected text still uses the selection brush and that drawing output is unchanged.